The battle tests drive a ship panel's rider bay, mine, direct-fire and command toggles by calling the ShipBattlePanel handlers directly, such as TogglePlayerMine or OnClickCommandToggle. That skips the toggles themselves. In the host, a panel's toggles are probably not wired to those handlers, so flipping one the way a player would does nothing. Flipping a toggle on a panel, or on an escort's travel slot, should run the same behaviour as in the game. The rider bay toggle should start on, as the editor makes it. The tests should then flip the toggles rather than call the handlers, so they cover the real path.

Today the escort tests reach into ShipBattlePanel@allyPanels[0] and call TogglePlayerMine, TogglePlayerDirectWeapon and OnClickCommandToggle with a bool. The rider bay test does the same on ShipBattlePanel@playerPanel with TogglePlayerRiderBay. These prove the handlers work. They say nothing about whether the panel's Toggle objects reach them. The host's wiring table lists listeners for the firing chain toggles and the preset toggles, but not for riderbayToggle, mineToggle, directWeaponToggle, repairToggle, usingShieldToggle or commandListToggle. So a set_isOn on one of those probably changes only the toggle's own state. The table also has no placement entry for commandListToggle on either ShipBattlePanel or TravelShipSlot.

I want the tests to work the way a player does. They will call set_isOn on Toggle@allyPanels[0]/mineToggle, directWeaponToggle and commandListToggle, and on Toggle@playerPanel/riderbayToggle. For that to mean anything, the host has to wire each toggle's onValueChanged to its handler. The rider bay goes to TogglePlayerRiderBay, mine to TogglePlayerMine, direct weapon to TogglePlayerDirectWeapon, and repair to TogglePlayerRepair. The shield goes to ToggleShipUsingShield, which reads the toggle itself. The command list goes to OnClickCommandToggle, and the travel slot's command list toggle goes to TravelShipSlot.OnClickCommandToggle. Both commandListToggle fields also need to sit under their holder, like the panel's other toggles.

I could keep calling the handlers directly and add a separate check that the listeners exist. That would test the wiring table rather than the behaviour, and it would leave the main tests on a path no player takes. Driving the toggle covers both the wiring and the handler in one run, with assertions that already describe the outcome. Those outcomes are fighters coming back and going out, mines laid, the gun's firing state, and a boarding run to its end.

The main edge case is that set_isOn fires onValueChanged only when the value actually changes. The rider bay test sets the toggle to false first, then true. If riderbayToggle starts off, the first set does nothing and the fighters are never called back. The editor makes that toggle on, so the host should create it with m_IsOn true. I still need to check the starting state of mineToggle, directWeaponToggle and commandListToggle. The escort tests set the mine toggle false, then true, and the direct-weapon toggle false. The boarding test sets the command list toggle true. Each first set has to be a real change, or the handler never runs and the test quietly stops testing what it claims.

The enemy panels already have riderbayToggle, mineToggle, repairToggle and usingShieldToggle marked none. Adding listeners for those fields should not matter there, but I should confirm the wiring skips missing toggles rather than failing. The rider bay test's comment talks about "the toggle's listener". I'll reword it to say the toggle itself calls the fighters back and launches them, since a listener is now implied.

The assertions should stay as they are, because they already pin the behaviour. Fighters are listed after the rider bay goes off and on. The escort lays no mine while its mine toggle is off and lays one once it is on. The gun's firing state changes when direct fire is turned off. An escort told to board runs the boarding until the smuggler is down. If any toggle is unwired or starts in the wrong state, one of these fails clearly rather than passing on a direct handler call.